In the physical exam module's validation, the future-date and before-birth checks set the error's field name through a fully qualified GenericWin.Err. The other flowsheet modules use the class's own Err. This one should match them, so that the failing DataDate field is reported on the error these modules use.

The validation in mdlPhysicalExam has, among other branches, two failure branches. One fires when the combined DataDate/DataTime is later than GenericADO.SQLServerDateTime(Connection), and the other fires when it is earlier than Infant.BirthDateTime. Each branch calls SetError with "DataDate" and then assigns the field name on GenericWin.Err instead of on the unqualified Err. mdlEyeExam writes Err.FieldName = "DataDate" right after SetError. The explicit GenericWin qualifier here is therefore the inconsistent one, and it probably refers to a different object or scope than the one the base class exposes. I'll confirm that by checking what the base class resolves Err to.

The fix is to drop the qualifier in both branches so they use the same Err as mdlEyeExam. I'll leave the messages, the comparisons and the birth-time formatting through .Value alone. A test should enter a future date and then a pre-birth date, and check that each one fails and reports DataDate as the offending field.